Geometry code moving into the shared common library still needs a few helpers that the geometry utilities lack. Callers need to break any multipart geometry into single parts: one polygon per outer ring with its holes, one polyline per path, one point per multipoint vertex. They also need to build a polygon from an outer ring plus inner rings, and to ask for a simplification "as perceived by the user", where a geometry already flagged as simple is still checked. The deep-copy helper should also accept cloneable objects that are not geometries.

Today `Simplify` takes only a `force` flag and passes it straight to `ArcGisSystem.Geometries.GeometryUtils.Simplify`. `CreateCopy` is limited to `IGeometry` types, even though all it does is cast to `IClone` and clone. Splitting only exists per type, through what are probably the existing `ExplodePolygonToSinglePartPolygons` and `ExplodePolylineToSinglePartPolylines`. Nothing builds a polygon from rings. Callers that get an arbitrary `IGeometry` have to branch on its type themselves.

For the user-perceived simplification I keep the delegate and add an optional `asPerceivedByUser` parameter. It is ORed into `force`, because a user-level check of a geometry already marked simple amounts to a forced re-simplify. A separate method would duplicate the same call. The optional parameter leaves every existing caller compiling and behaving as before.

Loosening the `CreateCopy` constraint to `class` lets any cloneable COM object, such as a spatial reference, be copied the same way. The cost is that a type not implementing `IClone` now fails at runtime with a cast exception rather than at compile time. Null still comes back as null.

`SplitMultipartGeometry` reuses the explode helpers for polygons (through `IPolygon4`) and polylines. It copies each point of a multipoint, so the parts do not share instances with the source. Anything else, such as a single point or an envelope, comes back as itself in a one-element list, and a null or empty geometry gives an empty list. Null is safe because the `is` and `as` checks all fail before `IsNullOrEmpty` is reached. Still to check: what the explode helpers return for an empty polygon or polyline, since that path is taken before the emptiness test.

The new `CreatePolygon(IRing, params IRing[])` takes the exterior ring's spatial reference and adds copies of every ring, using the class's `Missing` field. It does not simplify, so ring orientation stays whatever the caller supplied. Callers should simplify afterwards, and a null exterior ring will throw.

Tests should pin down the following:
- A two-part polygon with a hole in one part splits into two polygons, and the hole stays with its outer ring.
- A multipoint yields point copies, not the original instances.
- A point is returned as itself.
- Null or empty input gives an empty sequence.
- `CreatePolygon` leaves the input rings unchanged and uses the exterior ring's spatial reference.
- `Simplify` with `asPerceivedByUser` set behaves like `force`.